In the unicorn cake step 2_1, the butter cutting does not start over when the step is reset and played again. If the player has already cut the butter four times and the step is replayed, the next tap on the butter should cut it from the first piece again. It should show the first butter image and raise no engine errors, the same as on a first play. Today the earlier cut count carries over. The sugar and butter drag handlers also seem to react at the wrong moment. A replayed step should behave exactly like a fresh one.

The step's reset code, which the step runs when it is enabled again, zeroes eggSplitCount and disables drag on the eggs, but it never clears butterCuts. After a reset the butter is put back at its start, but the counter still holds the old number of cuts. The next tap therefore carries on from that count instead of the first piece. That probably gives the wrong sprite or runs past the last butter image and logs an error. While checking Start I also found that OnDragBeginAction is hooked to OnEndDragAction for both sugar and butter, so the begin logic runs when the drag ends. Those two subscriptions belong on OnBeginDragAction. I'll fix them at the same time, because a replay goes through the same drag path.

The simplest fix is to reset butterCuts next to eggSplitCount in the existing reset code rather than work it out from the butter's state. That keeps all the per-play counters in one place. Other per-play fields on the step still need a look for the same leak.

For the test, the current scene text for step 2_1 sits inside the existing test. I'll pull it into a shared Step2_1Scene helper so a second test can use the same setup. The Butter entry gains GameObjectCache, because the step relies on it to restore the butter's start when it is reset. The new test enters with copy: false so the same step instance is reused. It drags the sugar, drags the butter into the bowl and taps the butter four times. It then sets the step inactive to simulate a reset and enters again. One more tap should leave the butter's DynamicAsset url at "unicorn/1_3/butter1.png", and Engine.errors should be empty. The existing full-run test must still pass with the shared scene.